The demo launcher does not work as an ordinary managed Windows Forms program. It has no managed entry point, and it relies on a handle type that is not defined. The settings form also never builds its controls: the resolution list, the option checkboxes, the LOD slider and the Run and Exit buttons do not exist at run time. I want the launcher to start normally on an STA thread and show a usable "Demo Starter" window. The window should come up with the expected default resolution, and Exit should close it and end the message loop. That lets people configure and start the demo and lets us test it.

Right now the only way into the program is `Module.WinMain`, which takes `HINSTANCE__*` pointers and sits beside an extern `_WinMainCRTStartup`. A managed build has no `Main` to use as the entry point, and `HINSTANCE__` is not defined anywhere it can reach, so this probably does not compile at all. `WinMain` also sets `Thread.CurrentThread.ApartmentState` without any check. `Form1` has fields for a group box, a resolution combo box, six checkboxes, a label, a trackbar and two buttons, plus a `buttonExit_Click` handler. The `InitializeComponent` that should create and lay out these controls is missing, so the fields stay null and the handler is never attached.

For the entry point I'll add a small `[STAThread] static unsafe int Main()` that calls `WinMain(null, null, null, 0)`. That keeps the existing body and its comment about STA for clipboard, drag-and-drop and common dialogs, instead of rewriting the startup. I considered removing `WinMain` outright, but delegating to it is the smaller change. A minimal `struct HINSTANCE__ { int unused; }` is enough to make the pointer parameters compile. I'm keeping the type name as it is, even though its purpose is unclear. With `[STAThread]` the thread is already STA. A test host might also call into this on a thread whose apartment is already set. So I'll assign `ApartmentState` only when `GetApartmentState()` does not already report STA, and not touch it otherwise.

In `InitializeComponent` I'll construct every control and put the resolution combo, the checkboxes, the label and the trackbar inside `groupBox1`. The combo gets the items "640x480", "800x600" and "1024x768", and the checkboxes get plain text labels. The field `checkBoxFoilage` is misspelled. I'll keep the field name because other code probably uses it, but its visible text will say "Foliage". Run, Exit and the group box go on the form, and the title becomes "Demo Starter". Exit's `Click` gets wired to `buttonExit_Click`. I'll use `Point` and `Size`, so the file needs `System.Drawing`. I'm not wiring `buttonRun` to anything here. Whatever it should launch belongs with the handler, and I still need to look at that.

Two things still need checking. The constructor has to call `InitializeComponent` before it touches any control, and it is probably what selects the default resolution, since the method itself sets no selected index. I should confirm that it picks index 1. I also need to check what `buttonExit_Click` does, so that clicking it actually closes the form or exits the application.

The tests should construct `Form1` and read the private `comboBoxResolution` through reflection, asserting that its text is "800x600". That pins down both the item order and the default selection. A second test runs the form with `Application.Run` and triggers `buttonExit.PerformClick()` from the `Shown` event. It should return instead of hanging, which proves the Exit handler is connected and ends the message loop. The test runner's thread may not be STA, so this test may need an STA runner.